When an action item is completed, the project's salespeople should each get an email about it, sent through Microsoft Graph from the user's default email account. The user picks that account once if none is set. As part of this, the action item screens should stop relying on the old jalvoTec UserActionItem static helpers. The documents grid and saving an action item must keep behaving exactly as they do today.

This file currently pulls in jalvoTec.UserActionItem with a static using. The visible code leans on it in three places. When the action item note is saved, NoteHTML is built by calling CleanHTMLTextForTelerik as an extension on the trimmed HtmlText. When documents are gathered from the grid, both the DocumentMapping MapID and doc.ParentID read emDoc.ParentObject.ID directly. Once the static import is gone, the extension call no longer resolves. I switch it to the plain static form, subs.CleanHTMLTextForTelerik(...). I still need to confirm that subs exposes that method and that it cleans HTML the same way, so the stored HTML doesn't change.

For ParentObject, I cast to EMObject before reading ID. Without the import, the declared type of ParentObject probably doesn't surface ID directly. A cast keeps the current value and avoids adding a new accessor. The risk is that a parent that isn't an EMObject would now throw an InvalidCastException instead of compiling through. I should check what ParentObject can actually hold. I also need to search the rest of the file, and the other action item files, for any other members the static import was supplying. A test should pin down three things. First, NoteHTML matches the earlier cleaning output for a sample HTML body. Second, MapID and ParentID still equal the parent's ID for a selected document. Third, completing an item with no salespeople, or with no default email chosen, sends nothing.